The snap picker summoned by tapping Alt+Win still switches on the old mouse action names. The input layer now reports mouse events under new names, so the picker no longer matches them. Make the picker handle hover, left-click pick and dismissal again under the new names.

TapSummonedSnapPicker decides what to do with each mouse event by switching on MouseAction. A move updates the hover highlight and is never swallowed. A left press goes to PickFromClick. Right press, middle press and both wheel directions dismiss the picker but still pass through. The enum now uses the names Moved, LeftButtonPressed, RightButtonPressed, MiddleButtonPressed, WheelForward and WheelBack. CtrlWinWindowGestures is moving to the same names. This is a rename only, so I map each old case to its new counterpart and leave the behaviour alone.

One mapping needs care. The old Wheel and HorizontalWheel pair becomes WheelForward and WheelBack. It looks like the new enum splits the vertical wheel by direction, and I should check whether a horizontal-wheel member still exists. If it does, it needs adding to the dismiss group so a horizontal scroll still dismisses. A test should pin down that a move never swallows, a left press picks, and every dismiss action dismisses and returns false.